UIDialog carries public surface that only tests use: a static reference to the last shown dialog, a public copy of its buttons, and a method that presses a button by index. Gameplay code never needs these, and the static reference keeps pointing at whichever dialog opened last. I want the dialog reduced to its real API, with tests pressing the actual on-screen buttons instead.

Today `Show` sets `Current` to the window, clears and refills the public `Buttons` list from `_buttons`, and wires the close button to look up the `OnClose` entry in `dialog.Buttons` when it is clicked. `Press(int)` just indexes into that list. The only reason the list exists beyond that lookup is to support `Press(int)` from tests. If I drop `Current`, `Buttons` and `Press(int)`, the close handler loses its data source. So I'll resolve the `OnClose` button once in `Show` with `Array.Find` over `_buttons` and capture it in the listener. That needs `System` imported in this file, which I still need to check. Behaviour stays the same: a missing `OnClose` entry still gives null, just as `List.Find` did. Capturing at show time is also fine because `Show` calls `RemoveAllListeners` before adding the new listener, so a stale handler can't survive a later `Show`.

I still have to check the project for other callers of `UIDialog.Current`, `Buttons` or `Press(int)`. `ProductionTests` uses `Press(0)` in two places. Those should click the dialog's `blueButton` through the real `onClick`, which is probably the button the first entry ends up on. Those tests should confirm that the upgrade still charges coins and raises the level, and that the second attempt, with too few coins, opens the bank instead. It would also be worth a test that the close button fires the `OnClose` action.